After the help videos are downloaded, the app waits, polling with sleeps for up to 50 seconds, for all video files to appear locally. That wait currently runs on the UI thread and freezes the window. The wait should happen off the UI thread, so the application stays responsive while the videos finish arriving.

Right now the BackgroundWorker's DoWork handler does the download: it starts a process, waits for it to exit, and sets LocalHelpVideosAvailable. Any exception is stored in a.Result. RunWorkerCompleted then checks a.Result. On success it runs the "wait until all help videos are available locally" loop, with maxSeconds 50 and Thread.Sleep(500), and only after that calls UpdateToDownloadedPathNames on each help video. RunWorkerCompleted runs on the UI thread, so that sleep loop blocks the UI for as long as the files take to show up.

I'm moving the polling loop into the try block of DoWork, after LocalHelpVideosAvailable is set. RunWorkerCompleted keeps only the error check and the foreach over HelpVideos, so the path updates still happen on the UI thread. A side effect is that an exception thrown inside the wait loop is now caught and flags ErrorDuringDownloadOccurred, which I think is the better outcome. The loop should only read file state. I still need to check that nothing in it touches UI-bound objects from the worker thread. Setting LocalHelpVideosAvailable there already happens today. A test should confirm the UI stays responsive while files are pending, and that the paths update once they exist or the timeout ends.